The diagnostics page fails to build against the current data and user layers. The test buttons call SendJsonControlCommand with a single argument, and the programmed auto-run editor compares against ProgrammedAutoRunMode.OutputTemperatureMode. Neither matches the current APIs. The page also pulls in several namespaces it never uses, including BLE abstractions, AppCenter Crashes and a few factory and JSON namespaces. The page needs to compile cleanly with the unused imports gone and the same behaviour: temperature entry for the temperature mode, percentage for the others, and test commands sent as before.

Right now OnTestButtonPressed and OnTestHeartbeatButtonPressed call user.SendJsonControlCommand with only the control ID, then call DeactivateBothTestButtons. The auto-run detail builder checks for ProgrammedAutoRunMode.OutputTemperatureMode and shows a DynamicTemperatureEntryCell limited to 0 to 200. Any other mode falls through to the percentage path. The failing build probably comes from SendJsonControlCommand now taking a second parameter and from the temperature enum member now being named Setpoint. I still need to check both definitions to confirm that.

For the send calls I pass null as the second argument. These test commands carry no payload, so an explicit null should keep today's behaviour. I still need to check how SendJsonControlCommand handles a null second argument. For the mode check I compare against ProgrammedAutoRunMode.Setpoint. The branch structure, the 0 to 200 bounds and the comment stay as they are, so only the member name changes. I also drop the using directives nothing here references: Plugin.BLE.Abstractions, OutterSlider, JsonPlanView, DiagnosticAnimation and Microsoft.AppCenter.Crashes. The compiler will flag any of them that turn out to be needed.

Other files get the same unused-using cleanup, and there are a few call-site fixes elsewhere, such as the explicit JObject loop variable and the static StepIsPartOfConnectionProcess call. Those are separate edits. A test should pin down that pressing each test button sends its control ID and then disables both buttons. It should also check that Setpoint mode shows the temperature entry bounded 0 to 200, and that other modes show the percentage entry.